The session event subscriptions in the Xcp classes are written with explicit delegate construction, fully qualified type names, and object casts on null checks. This makes the code noisy and harder to read. The code should use plain, idiomatic C# while behaving exactly as it does now.

In this class the constructor subscribes to the session's Disposed event by wrapping SessionDisposed in a new Action<ISession>. SessionDisposed then unsubscribes the same way. Method group conversion produces an equal delegate, so writing the bare method name on both the add and the remove works the same way. The removal still matches, and the handler is still detached when the session is disposed. No signatures change, and the handler's other clean-up, which nulls out _lastLoginOperation and the login callbacks, stays as it is.

The same cleanup applies elsewhere. The Aborted and Reconnecting subscriptions also use explicit Action wrappers. Some parameter types are qualified, such as Obtanix.DataAccess.ISession and Operation.XcpOperation, and can be shortened if the usings resolve them. The (object) casts on the Security and _network null checks are there in case the types overload ==. I still need to check that none do before I drop the casts. A test should confirm that the handler is detached after dispose.